RemoveAt on the scene-data list (the SceneFsmData collection) does not reliably remove the element at the given index. It removes by value, so if an earlier slot holds an equal entry, that earlier one is deleted instead. RemoveAt should delete exactly the slot asked for, as IList callers expect, even when duplicates exist.

Today RemoveAt checks index against getSceneDataCount and throws ArgumentOutOfRangeException outside 0..Count-1. It then reads the element at index and passes it to Remove. Remove deletes the first equal element, so with duplicates the wrong slot goes. The doc comment even states this. The fix is to do the removal in place. I keep the element at index, shift each later slot down one with setSceneData, null the last slot, and shrink the count to num - 1. I could look up the index of the value and act on that, but that finds the first match all the same. The proper fix is to do the shift here directly.

If setSceneDataCount fails to shrink and the count still equals num, I shift the items back up, restore the saved element at index, and throw OutOfMemoryException. The doc comment needs updating to match. A test should cover a list with the same reference in two slots: removing the later index must leave the earlier one in place and keep the order of the rest. It should also cover removing the last index and out-of-range indexes.